The DocumentBrowser control does not build. Its connection code creates per-element x:Bind binding objects for connection ids 1, 10 and 28, but those binding classes are not part of this build. The grid items' drag-start handler depends on several members that no part of the class defines: a storage file on Document, the storage, drag and window-id keys, and the drag-information and thumbnail-stream helpers. I want the control to compile. Dragging a grid item should still start a drag through the handler the class already has, and item content should keep coming from the code that binds list items.

Today, Connect attaches GridViewItemDragStarting to each grid item's StackPanel (id 28) alongside its pointer, drop, drag-over, drop-completed and tap handlers. That handler sets _draggedItem and _isDraggingItem, takes a deferral, and awaits Documents[itemIndex].StorageFile. It then fills the data package with the file, a thumbnail stream and several keyed properties. GetBindingConnector builds DocumentBrowser_obj1_Bindings for the root panel and assigns it to this.Bindings. For the item templates (ids 10 and 28) it builds obj10/obj28 bindings and hooks them into DataContextChanged so they follow recycled containers.

Both paths fail to compile for the same kind of reason. The binding classes are not built here, as the README notes. The drag handler reaches StorageFile, kStorageFile, kDragSourceIndex, kAppWindowId, DisplayDragInformation, GetStreamFromBitmapImageAsync and AssetType.GetDescription, and no part of the class defines any of them. I could write each of those members just to keep the old handler alive, but that invents a file-drag behaviour I can't confirm. The class already has DocumentBrowserHandleDragStarting as a grid drag start, so I point the grid item's DragStarting at that. I move the old handler into its own source file kept out of the build, with a header explaining why, so it is not lost. The animation call in DocumentBrowser.xaml.cs also needs its named arguments updated to fromValue, toValue and durationInMilliSeconds. That file needs the CommunityToolkit.WinUI using as well.

For the bindings, I make GetBindingConnector return null for every id. The item bindings are probably already applied in code by BindListItem, so per-item binding objects would only duplicate that work. The field declarations that Connect and InitializeComponent need, including the Bindings member typed as IDocumentBrowser_Bindings, go into a small separate partial. The consequence is that this.Bindings now stays null. Any call to Bindings.Update, Initialize or StopTracking elsewhere in the class still needs a look so it does not dereference null. It is also worth checking that nothing relied on DataTemplate.SetExtensionInstance or SetDataTemplateComponent being set on the item roots, since those calls no longer run.

A test should check that the project compiles. It should check that starting a drag on a grid item invokes DocumentBrowserHandleDragStarting and not the old handler, and that the item's other handlers stay wired. It should check that GetBindingConnector returns null for ids 1, 10 and 28. Finally, grid and list items should still show their document data after scrolling recycles containers.